The public static helper that spreads upper nodes across lower nodes is named "Ditribute", which is a misspelling. Anyone calling it from other code has to type the typo, and searching for "Distribute" does not find it. A nearby local variable also has an unclear name, "lst2Neign". I want the helper spelled correctly and the code around it easier to read, with no change to how branches are handed out.

The helper is public and static, and it is called inside this file when the extra branches are assigned to the nodes that need them. Renaming it to Distribute means that call site has to change in the same edit. Since it is public, I still need to search the rest of the project for other callers of "Ditribute". Keeping the old name as a forwarding alias is possible, but it would leave the misspelling in the API, so I would rather rename it everywhere. In the loop that fixes up single-element lists, "lst2Neign" holds the next list, or null when i is the last index. I'll rename it to "neighbour". The logic stays exactly as it is: if the neighbour exists and has more than one element, TryRemove is called with the element and its FirstItem is appended to the current list.

I'll also remove the redundant float cast on b in the span computation. Since k is already cast to float, the division is still done in floating point and Math.Ceiling returns the same result. The comment's example of top 5 and bottom 2 still gives c equal to 3. None of this should change behaviour. A small test would pin that down: call Distribute with 5 top and 2 bottom, with a callback that returns 0, and assert the result is {0,1,2} and {2,3,4}, matching the comment.